The UltraVNC advanced settings page still resolves its captions, tooltips, trackbar labels and override names through the old `Localizer2` entry point, with `Localizer2.TranslateFormat` for the formatted strings. Other property pages are being moved onto the shared `Localizer` (`Translate` and `Format`). This page should do the same, so that translations come from one place and the old entry point can eventually go away. Every visible string, override name and formatted tooltip on the page should look and behave exactly as it does now.

This page localizes its UI in two places. `LoadLanguageAndResources` sets the info text, the encoding and scale labels, the compression and JPEG quality check boxes with their trackbars, and the CopyRect, 256 colour, clipboard, shared session, deiconify and hide-toolbar check boxes. Every text and tooltip there goes through `Localizer2.Translate`. The four multi-line tooltips use `Localizer2.TranslateFormat` with `Environment.NewLine` as the placeholder value. The second place is the method that registers overrides. It calls `AddOverride` with captions built from the same `Localizer2.Translate` keys and then `StripAccelerator`. The hide-toolbar override is added only in the UltraVNC branch.

The need is consistency rather than a behaviour bug. The companion pages already resolve strings through a single `Localizer` with `Translate` and `Format`: the display options page, the Windows processes page and the dashboard page. They used to call `CategoryNameLocalizer.GetString`, `Localizer.GetString` or `Localizer.GetUIString`. This page is one of the last on `Localizer2`. Leaving it there keeps a second lookup path alive and lets the same key resolve differently depending on which page asks.

The approach is a straight rename of the calls: `Localizer2.Translate` becomes `Localizer.Translate`, and `Localizer2.TranslateFormat` becomes `Localizer.Format`. Every key string stays byte-identical, including the accelerator ampersands and the empty-string footer calls `Localizer.Translate("")`. A tidier rewrite is tempting, such as dropping the empty translations, turning the override ids into display names, or folding the duplicated quality tooltip. I avoid it, because any such change alters what translators and users see. The override ids, the third `AddOverride` arguments such as "JpegQuality", "EightBitMode" and "DeiconifyOnBell", and the `false` flag all stay as they are, since `OnOverrideChanged` switches on those ids.

There are a few edge cases. `Format` has to substitute `{0}` the way `TranslateFormat` does, meaning it translates the template first and then fills in the argument. Otherwise the newlines come out wrong or the text stays untranslated. I need to check the signature of `Localizer.Format`. In the display options page it is called with an explicit object array, and here a single boxed argument is passed, so it probably takes params. The trackbar label indexes 0 and 1 must not move. The compression tooltips still differ on purpose: the check box puts the "not available for all encodings" note in its body, while the trackbar puts it in the footer.

I also need to make sure `Localizer` in this file resolves to the right type. The dashboard file needed a using alias, `Localizer = Resources.Localizer`, to avoid a clash with `App.Logging.Localizer`, and this namespace may need the same, or a using directive, depending on what is already imported. Once this page is converted, I should search for any remaining `Localizer2` users before the old entry point can be retired.

A test should pin down that, for a given culture, every caption, tooltip title, body and footer, trackbar label and override caption on this page matches the old output. The formatted tooltips especially should contain real line breaks. The override list should be the same nine entries for any `RoyalVNCConnection`, plus "Hide Toolbar" only in the UltraVNC case, and a non-`RoyalVNCConnection` object should still throw.